Constraints that store a component reference in a field or property typed as a concrete reference class are never detected by DoesConstraintReferenceComponent. So deleting or changing that component doesn't update the constraint. Any member whose type implements IConstraintComponentReference should count, not only members typed exactly as the interface.

DoesConstraintReferenceComponent loops over componentReferences and, for each member, compares ReflectionHelper.GetObjectType(member) to typeof(IConstraintComponentReference) with Equals. That is an exact type match. A member declared as a concrete class that implements the interface is skipped silently, even though its value could point at the given entityComponent. The doc comment even admits this limitation, so it was known. It just makes any constraint that uses a concrete reference type invisible to the reference check.

The fix is to test typeof(IConstraintComponentReference).IsAssignableFrom on the member's declared type. That accepts the interface itself and every implementing type, and the existing cast with as stays valid. I'll rewrite the summary to match.

A null member value would throw at the cast-then-call for both kinds of member. That behaviour stays as it is, and I'm not changing it here. How componentReferences is populated probably still needs a look, in case it pre-filters by exact type too.

A test should give a constraint a concretely typed reference member and check that this method returns true for the referenced component and false for an unrelated one.